When a sales invoice is saved from this form, the PDF Created, Auto Posted and Able To Print values are not stored on the invoice header that gets saved. Every other field is. The ticked checkboxes and the computed print eligibility are therefore lost or land on the wrong object. All three should persist with the rest of the header.

In the save routine, most fields are copied onto siHeader, for example Packing_Note_Printed, and the print checks read siHeader.PO_No, Carriage_Charged and Carriage_Cost. PDF_Created, Auto_Posted and Able_To_Print are the exception: they are written to salesInvoiceHeaders instead. That name is probably the collection or context object rather than the record being saved, so these values never reach the invoice. The print rule itself looks right. Printing starts as allowed and is blocked if the PO number is exactly "Verbal", if carriage is charged with a cost of zero, or if any grid row has itemsTBA set to true. The TBA loop breaks on the first match. The only fault is where the results go.

The fix is to point all of these assignments, including the one inside the dgvLineItems loop, at siHeader. The logic and order stay as they are, so behaviour only changes in where the values land. I still need to check whether salesInvoiceHeaders is used anywhere else in this method in a way that relied on those fields. A test should save an invoice with PO "Verbal", another with charged zero-cost carriage, and another with a TBA line. It should confirm that Able_To_Print is false on the stored header in each case and true otherwise, and that the two checkbox values round-trip.